Three player-facing bugs need fixing. The pickup prompt is drawn in the examine prompt's spot instead of its own place. Pressing Action to close sign or photo text reopens it straight away, so text can't be dismissed. The creepy sound is quieter at the second-closest enemy distance band than at the third, so it doesn't swell as the enemy nears.

In OnGUI, the pickupBool branch passes examineRect to GUI.Label, so the pickup text lands where the examine text goes. It should use pickupRect. A test should pin the prompt's x and y to wherever pickupRect puts it.

The Action release handler clears signOneBool, the photo flags and the other text flags, and sets Time.timeScale back to 1. Execution then carries on into the code below, which probably reacts to the same button-up by raycasting and setting a flag again, so the text reopens. Returning right after the reset is simpler than guarding every later branch. I still need to check that nothing after that point has to run on that frame. A test should press Action once to open the sign text and once more to close it, and check that photo text also restores timeScale.

In the distance bands, the closer branch sets creepySoundVolume to 0.6 and the sqrDist < 100 branch sets 0.8. Volume falls as the enemy comes closer. Swapping the two values restores the rise. A test should step through the bands and assert the volume strictly increases at each one.